Saving from the settings dialog should keep every setting that was not edited. Today a save after changing only the protocol layout may leave the stored configuration incomplete, so device commands, send-key descriptors and buttons, the send delimiter or the standalone flag can be missing at the next start. After a save, all untouched sections and app settings should come back exactly as before. The send-interval test should also check that hours count toward the interval.

The existing save test edits the protocol layout, saves and reopens the file. It checks the new description and the single "device_value" column, and that the list view reloads with one column. It never checks what happened to the sections nobody touched. `Settings.Save` currently calls `config.Save(ConfigurationSaveMode.Modified)`, which writes only what the configuration system sees as changed. That is probably how unedited values get lost. I switch it to `ConfigurationSaveMode.Full` so the whole configuration is written each time. Only marking each section as modified would depend on every edit path remembering to do so, which is easy to miss. In the test I extend the reload checks: `deviceSettings` still holds 5 commands, `sendKeySettings` still has 4 descriptors and 2 buttons, the `baseSettings` send delimiter is ";", and app setting "standalone" is "true". A full write may make other tests that compare file content brittle, so those still need a look.

The send-interval test sets `nudS` to its `Minimum` with hours and minutes at zero and asserts at least 2000 ms. That tests the control's designer value more than the conversion, and hours are never exercised. I rename it to say the interval is either off (-1 while `cbSendInterval` is unchecked) or taken from the fields. With 1 hour, 1 minute and 30 seconds, it must come out as exactly 3690000 ms.